Some Flickr service methods are padded with throwaway local variables and an unused XML import. In one place a statement is split so that its closing semicolon sits alone on the next line. This makes simple return paths harder to read. The wanted outcome is tidier code that behaves exactly as it does now.

In the upload-status method, the code copies r.AllElements into a local XmlElement array only to pass its first element to UploadStatus.ParseFromXml. That local is the only reason the file imports System.Xml. In the context-photos method, r.PrevPhoto and r.NextPhoto are each copied into a local before being handed to the ContextPhotos constructor. Then the statement ends with a semicolon stranded on its own line. I plan to pass the property reads straight into the calls and drop the import. I'm leaving the status checks and FlickrException throws as they are. This matches the naming and readability cleanup happening in other files.

The one thing to check is whether AllElements and the photo properties are each read only once. Inlining keeps that true here, so behaviour doesn't change. I'll also confirm that nothing else in the file refers to XmlElement or other System.Xml types before removing the using directive; the compiler will catch it if something does. Existing tests should pass unchanged: an OK response still parses, and an error response still throws.